When a quick battle is fought, the battle menu's hourglass never turns, so the player has no sign that the battle is being worked out. The hourglass should rotate while the quick battle runs, giving visible feedback that something is happening.

In the test setup, the first commander at tile 5 5 attacks the enemy at tile 5 15, and the pre-battle menu offers a _quickButton. Clicking it currently leaves the _hourglass object with no rotation. That is probably because nothing drives the hourglass each frame while the quick battle resolves. I need to find where the quick battle is run and tie the hourglass's rotation to the frames that pass. That is better than a one-off flip, because the player should see continuous motion for as long as the battle lasts. The other files that own the battle menu and the quick battle flow also need changes.

The test starts an adventure and moves the commander into the attack. It waits 60 frames, clicks the quick button, then lets 90 frames run. It then checks that the dump shows _hourglass turned 0, 0 and some number about the third axis. The test matches on any digits rather than an exact angle. That way it pins down that the hourglass is turned only about that axis, though \d+ also matches 0, without depending on rotation speed or frame timing.